The currency-formatting helper getPriceInCurrency in StringUtils is to be called as an ordinary static utility instead of as an extension on string. The client-detail totals (amount, paid, still unpaid) currently depend on the extension form. They need to follow suit so the project keeps building, and the totals must keep showing exactly as they do now.

Today TotalAmountAsString, TotalPaidAsString and TotalNotPaidYetAmountAsString each turn a number into a string and chain .getPriceInCurrency() on it. That chain only compiles while the helper is an extension method on string. If the helper becomes a plain static on StringUtils, these three getters break. I could keep an extension overload just for this view model, but two ways to call the same helper would drift apart. Calling StringUtils.getPriceInCurrency(...) directly, with the same ToString() result as its argument, is the smallest move and keeps the input identical.

Nothing about the values should change. TotalNotPaidYetAmountAsString still reads _totalAmount minus _totalPaid on every read. It can be negative if more has been paid than was owed, and it still goes through the helper as is. Other callers that use the extension form probably need the same edit, and I still need to check that. A test should give fixed TotalAmount and TotalPaid values and check that all three strings match what the old output was, including the negative-balance case.